The routine that builds a FastTable from a data reader's schema table is hard to follow. It uses opaque local names such as useAI, o, o2 and o3 for the auto-increment flag, the AllowDBNull value and the IsIdentity value. Anyone reading or debugging the column-setup logic has to work out from context what each variable holds. The names should say what they contain, and the behavior should stay exactly the same.

For each schema row, the current code reads IsAutoIncrement when the schema table has that column and sets dc.AutoIncrement if the value is a boolean true. It sets dc.AllowDBNull to false when AllowDBNull is a boolean false. When the schema has an IsIdentity column and the value is neither null nor DBNull and casts to true, it marks dc.ExtendedProperties["IsIdentity"]. None of this is wrong. The only problem is that useAI, o, o2 and o3 hide their meaning: "AI" could be misread, and the numbered objects give no hint which schema field each one holds. I rename them to useAutoIncrement, autoIncrement, allowDBNull and isIdentity, after the schema columns they read.

I keep the change to names only. I leave the conditions and the casts exactly as they are, including the somewhat clumsy `as System.DBNull == null` check and the explicit `== true` comparisons. Tidying those would mix a behavioral risk into a pure readability change. The new names must not clash with anything else in scope. allowDBNull differs from the dc.AllowDBNull property only by case and qualification, so it compiles fine. These are method locals, so no callers are affected. No new test is needed. Existing tests that load tables with identity, auto-increment and non-nullable columns should still pass unchanged.